Dates formatted with the MY_DATETIME format come out as only month and year ("MM/yyyy"), in the current culture. Callers that use it need the full date and time in a fixed, culture-independent form, so that values round-trip and compare correctly.

The date-formatting switch maps each DateTimeFormat value to a format string. MY_DATETIME returns date.ToString("MM/yyyy") with no culture argument. That drops the day and the time. Separators and digits also follow the thread culture. Whatever consumes these strings, probably stored or compared date-time values, loses precision and can differ from machine to machine. The Server case next to it already produces "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which is the shape needed.

I'll give MY_DATETIME that same pattern and the invariant culture rather than invent another layout. I'm keeping it as its own case instead of merging it into Server, so the enum value stays stable for callers. Any code that parsed the old "MM/yyyy" output still needs a look. A test should pin the exact string for a known date, including 24-hour time, and check that it is the same under a non-English culture.